When a command to the G3 device fails, the application shows an error but leaves the client connection open in whatever state it ended up in. Also, after a communication error the user can pick "Retry", but the retry does not actually re-establish the link, so it is likely to keep failing on the same broken connection. I want a failed command to drop the connection cleanly. I want "Retry" after a communication error to reconnect to the device and then repeat the operation, or return -1 if the user cancels. This should make recovery possible without restarting.

Several methods in this class each send a G3 command. When the result is not `G3Commands.ReturnCodes.CR_SUCCESS`, they show `G3Commands.GetErrString(ret)` in a message box and return false. Nothing tears down `g3Client` on that path, so the caller keeps a client that has just reported a failure and may be in a bad state. Further down there is a loop that handles communication errors. It sets `retry = true` and offers Retry/Cancel through `MainForm.COMM_ERROR`. Cancel returns -1. Retry just hits `break`, which leaves the loop rather than attempting the operation again over a working link.

For the single-command methods, the simplest consistent fix is to call `MainMenu.Disconnect(ref g3Client)` in each failure branch before the message box. I disconnect first so the device is released even while the modal dialog is open. Putting the call in every branch keeps them uniform. A shared helper would be neater, but it would change more code than this fix needs. These methods take the client by reference through `MainMenu`, so the caller sees the disconnected state. I still need to check what `Disconnect` leaves in `g3Client`, and whether callers that get false then reconnect before the next command.

For the comm-error loop, Retry should rebuild the connection. I create a fresh `G3Client` and call `MainMenu.Connect(ref g3Client)`. A negative return means failure, so while it is below zero I ask Retry/Cancel again. Cancel returns -1, and Retry creates another new client and tries again. Once connected, `continue` goes back to the top of the loop so the operation is repeated. A new instance each attempt avoids reusing a client whose socket is already broken. I leave `retry = true` as it is, since later logic in the loop probably depends on it. I should also check whether the old client needs an explicit disconnect before it is replaced, so it does not leave a connection open.

Tests should cover three things. A failing command should leave the client disconnected and return false. On a comm error, Cancel at either prompt should return -1. Retry with a link that recovers should reconnect and then finish the operation normally. A further case: several failed reconnects in a row should keep prompting and not spin without user input.